Some windows whose background image is missing get their size from the span of their clickable children. That size can reach past the game window, and a window sitting at its usual spot then spills off-screen, so parts of it cannot be seen or clicked. When such a window is sized this way, it should be moved so it lies inside the game window, as far as it fits.

Right now, when the image is missing, the Size getter works out the child span once. It does this the first time Size is read after the control has a parent, stores the result in _span, and returns the larger of the placeholder size and that span. Location is never looked at, so a window placed for its normal image can now reach past Settings.ScreenWidth or ScreenHeight. The natural place to fix this is the same spot where the span is first computed. I'll note whether this is that first computation, build the size, and then, only on that first read and only when the Parent is a MirScene, clamp Location. Each axis goes to at least 0 and at most the screen dimension minus the size. Later reads must not move the window, because the user may have dragged it. Controls nested inside other controls are not scene windows, so they should stay where they are. If the window is larger than the screen, the max with 0 leaves it at the top-left corner, which is the "as far as it fits" behaviour I want. Checking Parent is MirScene needs the Client.MirScenes using directive, and the header comment should describe the new rule.

A test should read Size on several of these dialogs and check that each rectangle lies within the screen. It should also check that an oversized one, such as the poker dialog, ends up at 0,0 with a non-empty size.